Bullet handling still switches on the old attack categories (physics, magic, special, other), but attacks are now classified as melee or ranged, and as single-target or zone, plus magic. The bullet system should handle these categories so each attack resolves the right way.

Right now BulletControlSystem's switch on bulletData.AType puts physics and magic attacks in the branch that doesn't move the entity. Once curTime reaches MaxTime it reports the stored target position and destroys the entity through the command buffer. Special and other go to the branch that moves the entity according to BType, for example line. The AtkType enum is being reshaped into Neer_Single, Neer_Zone, Far_Single, Far_Zone and Magic, so those old case labels need updating. The odd "Neer" spelling is the enum's own name, so I keep it.

In the mapping, both melee kinds join Magic in the timed, stationary branch, because a melee strike has no projectile to fly. Both ranged kinds take the movement branch. I'm fixing the comment too, since it still says "physics." Any other switch or assignment that uses the old AtkType names probably needs the same update, and the data that sets AType on bullets needs checking. A test should confirm that melee and magic bullets stay in place and fire at MaxTime, while Far_* bullets move according to BType.